In the class teacher log list, the year-system (年制), year-intake (年届) and course (课程) columns are written into the table cells exactly as stored. When one of these names contains characters such as <, > or &, the cell shows the wrong text or the row's markup breaks. These three cells should show the stored name literally, whatever characters it contains, so the table stays intact and readable. Empty values and the column-selection behaviour should work as they do now.

The controller builds the table body by string concatenation. For each log in tClassTeacherLogs, and for each column whose Chinese header appears in ClassTeacherLogController.listHeadCn, it adds a "<td>$F_Item</td>" template and replaces $F_Item with the related entity's F_Name, or with an empty string when T_YearNum, T_YearIn or T_Course is null. The name goes into the markup unchanged. Any markup-significant character in the name is therefore read by the browser as HTML, not shown as text. That is why the cells go wrong.

The fix belongs at the point where each value enters the string. I wrap the F_Name.ToString() result in HttpUtility.HtmlEncode inside the existing ternary, so the null branch still yields "" and the template replacement stays the same. Encoding the finished str as a whole would escape the <tr> and <td> tags too. Moving the grid to a view template would fix it more thoroughly, but it would rework the whole action, which is too large for this need. I need to check that System.Web is already imported in this file. The 班级 and 教师 branches sit between and after these three, and their bodies also need a look to see whether they insert names the same way.

A test should give a log whose year-num, year-intake and course names contain <, > and &. It should assert that the output holds the encoded entities inside each <td> and that the row structure is unchanged. It should also check that a null related entity still produces an empty cell, and that a column left out of listHeadCn is still omitted.